When asking for possible arrival days of one accommodation, a short price period still counts as an arrival day even if the nights it needs to reach the minimum stay are already booked. Such days should be left out, so guests are not offered impossible arrivals.

I need a path for one accommodation (message.ObjectId) that reads its Boekingstabel price rows between From and Until, both inclusive. It should keep only rows that are Beschikbaar, not deleted (IsDeleted == null) and not Uitgeschakeld. FilterPeriods already drops periods whose missing nights up to MinimumAantalNachten collide with bookings. So I reuse it instead of duplicating that check, and I project the result to Datum, sorted by date. I order the query by Datum and then AantalNachten. FilterPeriods keys its result on date, so the input order probably decides which row of a day survives. That still needs a look. I also still have to check how the main handler reaches this path for a single ObjectId.

The test should fix the case exactly. Minimum stay is 7, and there are price rows on August 1 for 3 nights, August 10 for 7, and August 20 for 3. A reservation runs from the 5th to the 9th. Only the 10th and the 20th should come back, in that order.